Copies made from a loaded drawing by OFFSET, by TRIM/BREAK splitting, by ARRAY, or by copy and mirror still count as the original object when the file is saved. The result is that the original circle or line can be overwritten or dropped instead of getting new shapes written beside it. Each copy should be saved as a new object, and the source entity should stay as it was.

Today, when the offset builder makes a parallel line, circle or polyline, it calls src.Clone() and moves the geometry. The split logic that makes secondPiece also calls targetLine.Clone(). Clone probably carries over SourceAcadHandle and the user-created state of the source. So the save path treats the copy as the loaded entity with that handle. It is probably keyed by handle the same way the export path keys handleMap, so the copy collides with the source and the two are not written as separate objects. The fix is to mark every clone as user-created and reset its SourceAcadHandle to 0 right after cloning. I do this at each call site instead of changing Clone itself, because other callers, such as the snapshot stored in _originalMasterReference, rely on Clone keeping the handle.

The same pattern has to go into the ARRAY code and the copy/mirror paths in the view model. For trim, the shortened targetLine keeps its handle, since it is still the original edited in place. Only the second piece is new. A test should load a sample DXF, add an array copy and an offset copy of a known circle, and save. Reloading should then show the original circle plus both copies, each at the expected center and radius.